When someone recycles a file and then says no to the warning that the file cannot go to the recycle bin, the app still treats the delete as successful. A file that is still on disk gets handled as if it were deleted. A declined prompt should come back as a cancellation and never as success.

Today the helper that wraps SHFileOperation returns the shell's result code unchanged. MoveToRecycleBinEx passes FofWantNukeWarning so the user is asked before a recycle would become a permanent delete. If the user answers no, SHFileOperation can still return 0. Callers then see 0, and MoveToRecycleBin reports true. In the struct, only AnyOperationsAborted separates "done" from "user backed out". My plan is to check that field after the call. When the result is 0 and the flag is set, I return 1223, which is ERROR_CANCELLED. Non-zero codes pass through as they are, and -1 still means the call threw.

I am not inventing a new sentinel value, and I am not changing the bool wrapper. Reusing the Win32 code keeps the documented contract simple, so I am updating the summary to list 1223. MoveToRecycleBin goes from true to false when the user declines, because it compares to 0.

Callers that branch on specific codes probably need a look, so a cancel is not reported as a failure. A test should check that a zero result with the abort flag set maps to 1223 and that a zero result without the flag stays 0.